The horizontal scroll is broken in two ways. When it is drawn by a camera other than the main one, it cannot be grabbed or dragged properly, because pressing and moving the thumb go through the main camera instead of the camera that draws the scroll. Also, setting the thumb from a value puts it at the opposite end from where a drag reports that value: assigning 0 sends the thumb left, but a drag there reports 1. Both should agree so sliders work on any camera and round-trip correctly.

Today `CRHorizontalScroll` mixes two cameras. `AssignThumbToValue` already goes through `RenderCamera`. The update path does not. The press raycast, the thumb's screen position and its conversion back to world space all use `Camera.main`, including the ray length from its far and near clip planes. For a scroll drawn by the main camera this makes no difference. For one drawn by another camera, the ray misses the thumb's collider, or the thumb jumps to a point projected through the wrong camera. The fix is to use `RenderCamera` everywhere in the press and drag path, including the clip-plane length, so grabbing and moving agree with how the thumb is drawn.

The second problem is the mapping. During a drag, OnScroll reports an inverted value: the left end gives 1 and the right end gives 0. `AssignThumbToValue` lerps from `leftThumbRestriction` to `rightThumbRestriction`, so 0 lands on the left, which OnScroll would then report as 1. I could flip the sign of what OnScroll reports instead. But callers already depend on that orientation, so it is better to reverse the lerp in the setter to run from right to left. Then value 0 sits at the right end and reads back as 0. The comment needs updating to match. The paint code's `LinearBrushSize` getter gets a similar round-trip fix, so the brush slider should stay consistent once both ends agree. That link is probably worth a check.

A test should build a horizontal scroll with `RenderCamera` set to a non-main camera, like the vertical-scroll test does with the scene camera. It should press on the thumb's screen point through that camera and drag. Then it should check that OnScroll fires and that the thumb's screen x follows the pointer in that camera. It should also check that assigning a value and reading it back through a drag gives the same value at both ends.